Game tuning values are hard-coded as bare numbers in the run-state setup: the starting revive count, the fill count, and the random range for how many merge steps earn a diamond. Designers want these pulled from one shared place of game constants, so that balance can be adjusted without hunting for literals across the code.

Today GameStateRun resets a fresh game when isCourse is set or the "HaveGame" pref is 0. In that case it sets ReviveCount to 2 and FillCount to 1 on GameManager. On every state entry it also picks diamondNeedStep with RandomTool.RandomRange(25, 35). These literals duplicate balance knobs that other code treats the same way. UIGameRun checks hammer and rainbow prices and the merge grid size, and GameLogic sets the starting token grant and the default skin. All of these are moving to static fields on GameStaticData. I point this file at GameStaticData.ReviveCount, FillCount, DiamondMinStep and DiamondMaxStep rather than keeping local constants, so there is a single source of truth.

The new fields need values matching the old ones: 2, 1, 25 and 35. Then behaviour stays identical. I should check whether RandomRange's upper bound is inclusive, and keep the same argument order so the distribution doesn't shift. A test should assert that a new game starts with the same revive and fill counts as before, and that diamondNeedStep always lands within the configured bounds.